The return modal for AI conversations throws a NullReferenceException when the character list does not contain an entry for the currently played character ID. When that happens, the modal should simply skip setting the character icon and English name instead of crashing.

Right now, when charaInfoList is non-null, the code calls FirstOrDefault on it twice with the same predicate on PlayData.Instance.m_playCharacterID. It dereferences the result each time, first for characterNameJp passed to SetCharacterIcon and then for characterNameEn stored on PlayData. FirstOrDefault returns null for a reference type when nothing matches, so a missing ID becomes a NullReferenceException. That ID might be stale or from a character removed from the list. The existing null check only guards the list itself, not the lookup.

I will do the lookup once into a local and run both assignments only when it is non-null. That also avoids scanning the list twice. If there is no match, the icon and m_playCharacterNameEn keep whatever they held before. Whether callers rely on the English name being set still needs a look. A test should cover three cases: a list without the played ID, where no exception occurs and the name is left untouched; a list with it, where both fields are set; and a null list.